Word patterns built from a literal such as "ab" currently require every character after the first to appear twice, so "ab" matches "abb" but not "ab". That makes them useless for matching the actual words they are named after. A word pattern should match each character of its text exactly once. White space should match any run of white space, and other characters may still follow it. The case-sensitive variant should behave the same way while keeping its case rules.

Right now the word-pattern test encodes the faulty behaviour. A letter after the first is matched twice, so "ab" matches "abb" and fails on "ab". "a." needs "a .." and "a b" needs "a  bb". CaseSensitiveWordPattern shows the same doubling: "ab" matches "aBB" and "ABB" but not "abb". The doubling most likely comes from how each subsequent character is turned into a regex fragment, probably with the character emitted once as a literal and again inside its own construct. I want to fix that generation step at its source rather than strip duplicates afterwards, so both word-pattern classes share the corrected behaviour.

The rules to pin down in the test are these. "ab" matches "ab" and no longer matches "abb". A single space in the text matches a run of spaces, so "a b" matches "a  b". Punctuation can follow white space, so "a." matches "a .". For the case-sensitive form, the first letter accepts either case and the rest accept upper case only: "ab" matches "aB" and "AB" but not "ab". RequiresCaseSensitivity stays false for WordPattern and true for CaseSensitiveWordPattern. Other tests that depend on how patterns or macros are named or built probably need their expectations checked as well.